The channel export in eSettings no longer builds. When it looks up a channel's satellite in tb_ListaSatelliti, it still reads the old Italian name property, and the satellite type now calls that property SatName. The export should find the same satellite entry as before and compile again. Without that, the LNB fields written at the end of each channel line are missing.

In the export loop, for every favourite with idChannel not equal to -1, the code looks up the satellite with tb_ListaSatelliti.FindIndex. It matches on two things: position equal to cr.tb_chan.satPos, and the satellite name equal to cr.tb_chan.NomeSatellite. It uses the name property the satellite type had before. That type, E2_Satelliti, now names the field SatName, so the lambda no longer compiles. Other files are moving the same way. The bouquet drag code now uses IDBouquet, the lookup of selected channels in tb_ListaPreferiti uses idChannel, and frmModifcaSatellite uses SymRate on the channel side.

The fix is only to rename the member inside the predicate. The match stays the same: position and name together. The channel side keeps NomeSatellite, as frmModifcaSatellite does. If no satellite matches, the index is still -1, and the lines after the lookup handle that case as they did before. I still need to search this file for other reads of the old name. A test should export a channel on a known satellite and check that the LNB fields at the end of its line come from that satellite's entry.